The tournament mode has no end-to-end tests. Nothing checks that a player can enter a name, read the rules, take the day's free run with its course hidden, finish the race, get both first-place rewards, and have the run stored on the server for other players to meet. Nothing checks that switching to another course costs a chocolate, or that the tournament refuses to open without the server's date. Separately, the helper that answers quiz questions during scripted play should read the answer choices under the label the screen dump actually uses for them.

The test class drives the game by sending scripted commands and reading back a text dump of the screen. Its Answer helper finds the correct choice: it looks up the question's answers in the word and grammar tables, skips the dump down to the "  Question: " line, takes the first four lines after it that start with "  Text: ", strips an 8-character prefix, and returns the 1-based index of the first one that is a valid answer. The existing tests then click that Selection button.

The helper's filter is the weak point. The dump labels each choice's text "  SelectionText: ". The label "  Text: " may not match those lines at all, or may match other text elements that follow the question. If nothing matches, FindIndex gives -1, the helper returns 0, and the click goes to Selection0, which probably does not exist. A tournament race needs many questions answered correctly in a row, so I will key the helper to "  SelectionText: " and strip 17 characters, the exact length of that prefix.

For the tournament I start from a played save and a ToTournament prefix that is ToMap followed by clicking ButtonTournament. The main test has to win reliably. I set every CardOnHand to level 10 and register one opponent, "やまびこ", on course 1 and on course 4001 through RegisterTournamentRecord. That opponent is slow, with 40 turns, and heavy, with a deck cost of 40. Since the course is drawn at random, covering both ids means the player meets the same opponent either way. In one host session I type a name, open the rules, go back, enter, and confirm. I assert that the screen is ScreenTournament, that the rank line says the race has not been run yet, that the rule popup has its first title, and that the confirm shows DeckCost 15, Ap 0 and Course "?". The first run of the day is free and its course is hidden.

The race loop sends "show" up to 150 times. It answers questions, picks the first genre when asked, and otherwise waits, until ScreenTournamentResult appears. A hard cap keeps a broken run from hanging the test. Then I check the result. GetEx is 55 and GetGold is 220, which match stage 20000 at level 1 (50 × 1.1 and 100 × 1.1 × 2). TurnRank must be 1着 and DeckCostRank 1位. Both first-place flags must be 1, the chocolate count 2, and the stored deck cost 15. Last, I read the stored courseId from the pref table and ask the server for that course's opponents. "たろう" must now be among them, which proves the run was uploaded.

The second test asks for another race with no chocolate and expects ConfirmLackOfChocolate. Then I insert one chocolate and retry. After that the chocolate count should be 0, PREF_KEY_COUNTRACE should be 2, and the target province should be 1 or 4001. The course is drawn again from every course, the current one included, so I can only assert membership and not a change.

The third test visits the map once while the server is reachable, so the first-run state is set up, and then points ServerUrl at an unreachable port. Opening the tournament must show ConfirmNetworkError, since no server date has been cached. The Pref and Post helpers and PlayedSave already exist in the class, so I need no other changes.